When a second tab manager or tutorial menu manager comes up while an older one still exists, the older one's destruction clears the shared Instance. Instance then points at nothing even though a live manager is there. The newer manager should stay reachable through Instance after the older one goes away.

TabManagerBFF.OnDestroy sets _instance to null without checking anything. That was meant to keep a destroyed manager from being reached through Instance. When a newer manager has already registered itself, though, the old one's teardown wipes the newer reference too. I'll guard the clear with `_instance == this`, so only the manager that currently owns the slot releases it. TutoMenuManagerBFF probably has the same pattern and needs the same guard; I still need to check its OnDestroy. I'm not replacing the null-clear with something like keeping the first manager, because a destroyed manager must still never be reachable.

In the existing menu-screens test I'll create a fresh TabManagerBFF and a fresh TutoMenuManagerBFF, then step the engine. The test asserts that each Instance is the same object as the new one. I'm also adding a call to TabButtonNewItemsOrPromoBFF.Refresh on a bare object that has no badge sprites set, after the armory has been visited. That pins down that Refresh copes with missing sprites instead of failing.